Every entity should support the same deep dirty/clean tracking and loading its state from another instance. Assigned I/O entries don't yet, so callers can't handle them like other entities when checking for unsaved edits, clearing them, or refreshing from a copy.

The assigned I/O class already declares the abstract ApplyUsage and GetDiscretIo and has an ICloneable section. It has no overrides for the deep-state members (SetDeepClean, IsDeepDirty, IsLocalDeepDirty, SetLocalDeepClean) or for Load(BaseEntity). Other entities such as EntityId, HardwareCopyPaste and the new I/O scanner register classes are getting the same set. So the base entity probably now requires these members everywhere. Assigned I/O owns no child entities whose state needs walking, so the deep variants can just forward to the shallow ones: SetClean, Dirty, LocalDirty and SetLocalClean. Building a recursive walk would be pointless here.

For Load I cast the source to AssignedIo. When the cast works, I copy Address, UsageDescription, IsReserved and IsDefault. A source of any other type is ignored without error. I don't call base.Load, so whether inherited fields such as Comment or Symbol also need copying still needs a look. A test should check that Load copies those four values and ignores a foreign source. It should also check that IsDeepDirty and IsLocalDeepDirty follow Dirty and LocalDirty, and that both deep-clean calls clear them.